Several local variables in the business-card code have misleading names. The string returned by GetPlayerBusinessCard and passed to BusinessDeck.GetCard is called havekey or havekeyOnline, even though it is a card identifier. The names should say what the values are, so the lookup is easy to follow. Behaviour must not change.

In this file two methods ask GameMultiplayerClient.Instance.GetPlayerBusinessCard for a player's string and pass it straight to GameManager.Instance.BusinessDeck.GetCard. The result is cast to BusinessCard, and then LoadOnlineData is called so PartnersOnline can be read. One method does this inside the loop over other players (skipping playerSelected), and the other does it for playerSelected when building the shared grid. The locals are named havekeyOnline and havekey. Those names hint at a flag or a "have key" check, but the value is the card's id. I plan to rename them cardId in the loop and businessCardId in the shared-grid method. The shorter cardId fits the loop because the card local there is already called card. businessCardId matches the businessCard local next to it.

This is naming only. The calls, the loop over players, the ID comparison and the LoadOnlineData ordering all stay as they are. Related sites elsewhere get the same treatment: a similar lookup, a territory loop variable, a resource loop, a callback parameter and a currency local. I will look for any remaining havekey names. There is no behaviour to test beyond the code still compiling and the grids filling the same way.